In the screen that lists sales to send to the electronic invoicing portal, each row has an ACÇÃO button. Clicking it does nothing. The only way to send is the bulk action, which handles just the first batch of sales marked ENVIAR. It cannot resend a rejected document or check the state of a request already submitted. The row button should do whatever the row's action column asks: send, resend, or look up the portal state for that row's request. The list should then refresh so the user sees the new state straight away.

Today `tabelaClientes_CellContentClick` is an empty handler, so the ACÇÃO button in each grid row does nothing. All sending happens in `IR_PARA_ENVIAR_TODOS_ATE_20`. It asks `VendaSoftwareEnvio.LISTAR_VENDAS_PARA_REENVIO()` for the sales, keeps those whose `AccaoNecessaaria` is "ENVIAR", and takes up to 20. For each one it builds the JSON with `FicheiroFE.CRIAR_JSON_FICHEIRO1` and submits it with `SolicitarSerie.ENVIAR_FACTURAS_NA_AGT`. It then stores the reply with `VendasAGT.ACTUALIZAR_REQUISICAO_COM_JSON28`. The resend flag is hard-coded to False in both the JSON builder and the update call. So a sale whose action says REENVIAR or CONSULTAR has no path at all.

The grid already carries what the button needs. Column 1 holds the SIGE sale code, column 2 the AGT sale code, and column 3 the request code. Column 8 holds the action text, and column 5 is the button. I'll confirm that column order against how `LISTAR_TODAS_VENDAS` fills the grid, since everything depends on those indexes. The handler should return early unless the click is on column 5 and on a real row, because a header click arrives with a row index of -1. For CONSULTAR I'll open `FrmMonoEnvioCompleto` as a dialog, having set its footer labels to the two sale codes and the request code. I still need to check that this form really does the query from those labels when it opens, and that the labels are reachable from outside it. For ENVIAR and REENVIAR I send the one sale, passing True for the resend flag only when the text is "REENVIAR". Afterwards I always call `LISTAR_TODAS_VENDAS` so the row shows its new action.

I won't copy the send sequence into the click handler. I'll pull the body of the bulk loop into one private routine, `ENVIAR_UM`. It takes the SIGE code, the AGT code and a resend boolean, and passes that boolean to both `CRIAR_JSON_FICHEIRO1` and `ACTUALIZAR_REQUISICAO_COM_JSON28`. The bulk routine then just calls it with False for each of its sales, so its behaviour stays as it is: at most 20 sales, only those marked ENVIAR, then a refresh. One difference is that the two values from `MinhasChaves` are now fetched for every sale rather than once per batch. For a batch this small that seems acceptable, and it keeps the routine standalone for the single-row case.

There are a few edge cases. The column test uses `Or`, which evaluates both sides. That is harmless here, because both sides are simple comparisons. The cell values are Objects compared with strings. If a cell is empty, the comparison is probably just False, so the click falls through to a plain send. That is acceptable only if empty action cells never occur, which I'll check in the list query. Any action text other than CONSULTAR or REENVIAR is treated as a normal send.

A double click, or a click while a send is slow, could submit twice. I don't add a guard for that here, but the refresh after each click at least updates the row's action. Resending with True relies on the JSON builder and the update routine handling the resend case properly. I'll look at how `ACTUALIZAR_REQUISICAO_COM_JSON28` treats that flag before depending on it.

A test should pin down several things. Clicks on other columns, and on the header row, do nothing. A CONSULTAR row opens the state dialog carrying exactly the codes from columns 1, 2 and 3. A REENVIAR row sends with the resend flag True to both the builder and the update, while an ENVIAR row sends with False. The bulk action still sends no more than 20 sales and only those marked ENVIAR. Each path ends with the list reloaded.